In the ReadXml that handles the file, code and provider attributes, the local flag called fileOmitted is actually set when a provider attribute appears, not when the file is missing. The name misleads readers. I want names that say what they track, with loading behaviour unchanged.

Today ReadXml sets fileSpecified when it sees a file attribute, and sets fileOmitted when it sees a provider attribute. It then clears File, which otherwise keeps its default "licence.txt", only when provider was given, file was not, and Provider is non-empty. The logic is right, but the condition "fileOmitted && !fileSpecified" reads as if it says the same thing twice. That is the confusion. I'll rename the flag to providerSpecified so the condition reads literally: a provider was given, no file was, so unset the default path. I'm not restructuring it, for example into a Provider check alone. An explicit provider="" or a file plus provider must keep their current results.

This goes with the other readers. There the misleading bIsEmpty and bAtEndElement names become childReadEnd. Nothing functional changes. A round-trip test should pin this down: provider only gives empty File, both attributes keep File, and an empty provider keeps the default.